After a publish finishes with the tray progress at 100% ("Published"), clearing the progress leaves the right-hand tray labels stuck in their highlighted colours. They should return to normal once the progress is cleared, so the tray does not look like a publish is still showing.

In ClearProgress I reset _progressValue to -1 first, then reset the running-bar state, IsShowingProgress and _progressColor, and only then call ToggleLabelColorsOnProgress(false). That toggle probably decides which labels to turn back by checking how far the bar reaches over them, using _progressValue. By the time it runs, the value is already -1, so it sees no label covered and leaves the ones a full bar had highlighted as they were. The simplest fix is to reset _progressValue after the toggle, so it still sees the last value and reverts every label it had coloured. Rewriting the toggle to ignore the value would touch its other callers, so I'd rather not.

To test it, I'd build a ControlTray at a fixed size in the headless console and collect the TrayLabel items from RightMessageTray. Then I'd show progress at 1.0 with the Ok kind and check that every label is highlighted. After ClearProgress, no label should be highlighted.